The `SpawnEnergy` method takes its prefab argument under an underscore-prefixed name, `_prefab`, which reads like a private field and breaks the usual naming style for parameters. Its XML doc comment carries the same name. Both should use a plain parameter name so the public API reads cleanly and stays consistent.

`SpawnEnergy` passes its `_prefab` argument straight to `ObjectPoolExtensions.Spawn`, together with `this.energyParent`, the position and `Quaternion.identity`. The underscore prefix is a convention for fields, so on a method parameter it is misleading, and it is what IntelliSense shows to callers. The fix is a pure rename to `prefab`. The `<param name>` entry in the XML doc comment has to change too, or the documentation warns about a mismatched param.

Behaviour stays the same, including the reliance on the pool leaving this object as the last enabled `IOEatableObject`. Positional callers are unaffected. Any caller that passes the argument by name, such as `_prefab: x`, would break, so I still need to search for named-argument uses. A field also called `prefab` could be shadowed, so that needs a look as well.

No new test is needed; existing spawn tests should pass unchanged.